Under Mono, two editors misbehave. In the Varie, Messaggio pubblicitario and Fattura forms, a number typed into a numeric box and left with Tab stays visible. The form is then saved, but the saved configuration still holds the number from before. What gets saved should be what the user sees.

In the Intestazione and Messaggio di cortesia grids, models with 24-character lines print in Courier New 14.25. The rows are shorter than that font, so Mono draws no text in them and the grids look empty. The rows need to be tall enough for their text to show.

The save handlers read the numeric boxes' Value directly. frmMesPub's tsbSalva_Click copies nudOra1.Value into cfg.MesPubOre. frmFattura's cmdSalva_Click copies numNumero.Value into cfg.fattura.numero. frmVarie's cmdSalva_Click calls LeggiCampi, which probably reads its boxes the same way. Under Mono, a NumericUpDown whose text is typed and then left with Tab can show the new number while Value keeps the old one, so the save writes stale data. The existing tests hide this because they set Value directly. I'll change them to set Text instead, which is what a user's typing leaves behind. Then they actually exercise the bug: typed in the box, not committed to Value.

Rather than patch each box one by one, I'll add one helper to the GriglieEditori module that walks a container's controls recursively. For each NumericUpDown whose Text IsNumeric, it sets Value to that number, clamped between Minimum and Maximum, the way Return commits it. Each of the three save handlers calls it on Me as its first step. Clamping matters because assigning an out-of-range Value throws. Text that isn't numeric is left alone, so Value keeps what it had. Recursion covers boxes inside group boxes or panels. In frmMesPub the call comes before dgMesPub.EndEdit, which only touches the grid, so the order doesn't matter.

The blank-grid problem comes from the font. Only when QuantiCharHeader is over 24 do the forms switch column 0 to Courier New 10. Otherwise the column keeps the designer's Courier New 14.25, and the row height probably doesn't fit that. In frmIntestazione and frmCortesiaN, after choosing the font, I'll set RowTemplate.Height to the column's InheritedStyle.Font.Height plus 4. frmIntestazione's grid may already hold rows when this runs, so I'll also resize the existing rows there. In frmCortesiaN the setting comes before CortesiaBindingSource.DataSource is assigned, so the bound rows should take the template. Deriving the height from the inherited font means the Courier New 10 case also gets a fitting height, not a fixed number.

Other save paths that read NumericUpDown.Value in other editors may have the same issue and still need a look. The helper is only wired into these three forms.

For tests, the existing Varie, MesPub and Fattura scenarios now type their numbers as Text. Their later assertions on the saved configuration should then catch stale values. A new fact picks model 3, a 24-character model, and opens both grid forms. For each dgIntestazione it asserts that column 0's inherited font size is 14.25 and that row 0's height exceeds the font's height. The failure message carries both numbers.